Tests that start by loading a scene all have to follow the load with a short wait before they can touch anything in it. Without the pause, the new scene has not finished setting itself up, so clicks, sends and assertions hit a half-ready scene. The wait is boilerplate copied into nearly every menu and level test, it is easy to forget, and it hides what each test really measures. Loading a scene in a test script should leave that scene ready to use, so a test can click or assert on the very next step.

Right now almost every scripted test opens with "load SomeScene" followed by "wait 0.1" before its first real step. Examples are "click StartButton" in the menu tests, "send GameManager EndOfLevel" in the level tests, and a direct assertion such as the CardOrder check after loading MainMenu. The wait is there because a bare load probably returns before the scene's start-up logic has run, so menu state, selected buttons, labels like CoinText, and the GameManager and GuiManager objects are not yet in place.

I want the load step in the test harness to settle the new scene before the next step runs. Once that holds, the "wait 0.1" right after each "load" is pointless and I can drop it from the menu, menu rule, level and level rule tests. The harness change itself still needs a careful look. It should do the settling every time a scene is loaded on purpose, so that no single test needs its own fix. Adding a separate "ready" command would only rename the boilerplate.

Not every "wait" should go. Waits that follow a click or send which starts a timed effect or a scene change stay, because they measure timing, not setup. Examples are "click DoorAEnterButton", "wait 0.1"; the "wait 0.2" after QuitButton; and the "wait 0.1" after NextLevelButton moves to BossLevel_2. A load started by a click in the game is probably not covered by the harness change, so those waits still matter. The ad-interval test checks time ranges, and removing a wait after "load World1_1" shifts the clock a little. I need to confirm that LastAdTime still falls between first + 5f and first + 6f.

The existing tests are the check. Assertions made straight after a load must pass without any wait: MenuState after the clicks, the CardOrder comparison, the JumpButton anchoredPosition in World1_1, and the coin label and villager visibility in World1_2.